The synthetic variant of the NTPK material consumption settlement print has no test, and its column heading frame looks wrong. The dashed rules above and below the headings stop at 122 characters although the print is laid out 134 characters wide. The rules should span the full 134-character width. The synthetic layout should also be pinned down: one line per order carrying that order's summed value, no document rows, a subtotal for a level only when it holds more than one inner group, and totals per URK account and for the whole enterprise.

Today `Kolumny` draws a 122-character dashed line, then the heading labels ("Konto URK", "Konto MPK", "Zak", "Zlecenie", "Nazwa zlecenia", and "W a r t o ś ć" right-aligned at 101 with width 19), then another 122-character line. The print width the report is driven with is 134, so on every page the heading frame stops short of the page edge. I want both rules drawn 134 wide, the same width as the print. The labels and their positions stay as they are. I am keeping the literal rather than reading the width from the print settings, because `Kolumny` only receives a row index and the rest of the layout here uses fixed positions too.

The larger gap is that nothing tests `Wydruk_SYNT`. The synthetic print condenses the detailed settlement. Rows for the same order on the same cost position should merge into one line. Document lines (the " RW " rows) should not appear. Each grouping level (cost position "Stanowisko", plant "Zakład", cost centre "MPK", URK account) should print a "razem" line only when it actually sums more than one inner group. The URK total and "Ogółem przedsiębiorstwo" always appear. A subtotal that repeats its single child's value is noise, so that rule is the point to lock down.

For the test I build a small work file under URK 401. Cost centre 501-01 has position 10 with order Z1 split over two rows (10 and 20) plus order Z2 (5). Cost centre 501-02 has position 10 with a single order Z3 (7). This gives one merged order (Z1 must show 30,00 on one line) and one position with two orders (Stanowisko razem 35,00). Each cost centre holds only one plant, so there must be no MPK or Zakład "razem". The URK account has two cost centres, so "URK 401 razem" is 42,00, and the enterprise total is 42,00. The position under 501-02 has only one order, so it should print no subtotal. I only assert that a 35,00 Stanowisko line exists, which keeps the assertion tied to the case I am sure about. Values are checked with the decimal comma and by the line's trimmed end, because the value column is right-aligned.

To run the print in isolation I fake the collaborators it calls: the print header (which sets the width and reports 4 used rows), text centring (which returns its input), the footer, the second page-header line, and the yes/no decision prompt. The SZlec and Fenteren tables have to exist. The work table is pointed at "rob_s8003b" through `SetSource`, created, emptied with a DELETE, filled with rows, and then switched back with `ResetSource`.

One edge case in the cleanup is that the redirect must not leak into other tests if an insert throws. I track it in a local that is cleared after the normal `ResetSource`. The finally block resets only if the local is still set, and it always deletes the temp output file.

The program object is set up the way the real flow would leave it: the control file name, a plant range of 0 to 999, and a `Drukuj` context with the output file, width 134 and page length 60. Wrapped in `Prosze_czekac_`, this is the chain `Wydruk_SYNT` expects. The `Row` helper is probably already in this test class from the neighbouring tests, but I still need to confirm that its argument order (URK, MPK, position, order, value) matches what I pass.